The helper that strips a leading and trailing comma from the first response's TrainSRC is called `sym`. That name says nothing about what it does, and the same helper appears in several fragments (live status, route). The same kind of cleanup covers other misleading names too: a loop variable called `try21`, and train-search results stored in `matchingCountries`. Readers should be able to understand the code without tracing each helper. Behaviour must not change.

In this live-status fragment, the view-creation path deserializes the mode 65 response into a list of LiveStatusResponse and passes it through `sym` before building the RecyclerView and adapter. `sym` checks whether ls[0].TrainSRC starts with a comma, and the doc comment says it strips one leading and one trailing comma so the adapter's comma count matches the stations. The name hides all of that. The header comment at the top of the file also refers to `sym` by name. I'll rename the method to `trimSourceCommas` and update its single call site and the file header. The method body and its existing doc comment stay exactly as they are, so behaviour is identical. That includes the existing edge case: an empty list or an empty TrainSRC still throws on indexing.

I'm choosing a plain rename over a shared utility, even though the identical private helper exists in other fragments. Those fragments get the same rename, so the names match and can be merged later. Doing the merge now would widen the scope beyond a naming fix. I should search the project for any remaining `sym` references. No new test is needed beyond confirming the build and that ",A,B," still becomes "A,B".